When text is loaded into the box and more text is appended, the result is only right if each piece ends with a newline. Without a trailing newline, appended lines may not line up with their numbers or be hidden correctly. Both forms should give the same lines.

The test AppendedLinesAreHiddenTheSameWay only feeds SetText and AppendText strings that end in "\n", so it exercises one path. The box probably splits incoming text on newlines and assumes the chunk ends with one. When it doesn't, the last line of the first chunk is probably left open. The first appended line then joins it, or the line count is off by one, so line 21 is not where AppendText expects it. I still need to look at how the box tracks the pending last line and the next line number before I change the text-building code.

I'd rather make the box treat a final line the same whether or not it has a trailing newline than require callers to add one. Then the hidden-line regions stay the same for both inputs. In the test I loop over both endings and keep the visibility checks at lines 4, 5, 24, 25, 26, 28 and 29. I also assert that GetText(38) returns rows[37] unchanged. That shows the appended content sits on the right line with no merged or dropped characters.